The feed editor's fields have names that no longer match what they hold. The source XML panel is called downloadPanel, and its warning box is downloadWarningBox. The channel editor is feedSourceView. The validator is itemFilter. The tabs that show validation errors and warnings are detailTab and listTab, and the warnings list is attachmentListView. The public flag ShowPrompts actually means the source is locked. Anyone reading or extending the editor has to translate each name in their head, and that invites mistakes such as checking the wrong tab. Please rename them so each name says what it holds, with no change in behaviour.

This is a naming cleanup across the editor form's partial class. SetViewState switches among three panels. feedItemsView shows the items, feedSourceView is the FeedEditorPanel that edits channel info, and downloadPanel is the FeedXmlEditor that shows the raw XML through ShowParser. Each mode sets those panels visible or hidden and toggles feedWarningBox and downloadWarningBox. In the XML viewer window mode, the second warning box appears only when IsPersisted is true. The names fight with what the code does. Nothing about downloadPanel downloads anything; it is the source editor. feedSourceView is the channel view. itemFilter is a FeedValidator whose Errors and Warnings fill the result lists.

The tabs are the worst case. The validation code puts errors into errorsListView and warnings into attachmentListView, and the context menu handlers check mainTabs.SelectedTab against detailTab and listTab. Going by the list each branch reads, detailTab is the errors tab and listTab is the warnings tab, but nothing in the names says so. I will rename them errorsTab/errorsTabPanel and warningsTab/warningsTabPanel, and rename attachmentListView to warningsListView. Before fixing the names I need to confirm the pairing in the designer code: which panel each list view sits in, and which tab each panel belongs to.

ShowPrompts is public. The toggle handler's own comment says a true value means the source is locked. When the flag is true the handler makes the document editable and shows the green "edit mode" text; otherwise it sets ReadOnly back to true. IsSourceLocked states that directly, so the comment stops having to explain the name. Because the field is public, I have to search the rest of the project for outside readers or writers of ShowPrompts. Any that exist must be updated in the same change, or the build breaks. I will keep the default value of true.

I am choosing plain renames over adding wrapper properties or leaving the old names as aliases. Nothing here is a stable API beyond that one flag, and duplicate names would keep the confusion alive. The renames have to cover every partial-class file: SetViewState; the rebuild routine that disposes and recreates the three panels and wires their Changed/ContentChanged events; the commit paths that call CommitFeed and UpdateFeedInfoForm; the go-to-line handler that drives SourceEditor; the lock toggle; the context menu checks; the validation result loader; and the designer file that declares and lays out the tabs and columns. Designer-generated string Name values may also need renaming so the designer stays consistent. I also need to check whether any resource keys derive from those names.

Edge cases are mostly about missing a reference. One spot still using attachmentListView or listTab would not compile, which is actually helpful. The silent risk is swapping a pair, for example pointing errorsTab at the wrong panel. That would compile fine and route the context menu to the wrong list, so I will trace each tab-to-panel-to-list link by hand. The existing indentation of the assignment lines in SetViewState is uneven, and I will leave whitespace alone to keep the change reviewable.

For tests, behaviour should be identical. A test should switch through each EditorMode and check that exactly the expected panel is visible, and that the source warning box is visible only in XML mode for a persisted document. It should toggle the lock twice and check that IsSourceLocked and the document's ReadOnly move together. After validation with both errors and warnings, the errors should land in the list under errorsTab and the warnings under warningsTab, and the context menu should open only with exactly one row selected in the active tab.